Several scripts use vague throwaway local names like `temp`, `dampen`, `hackD`, `newMixture` and `perfectTurnAngle2`. These hide what the values actually hold and make the movement, trail and tutorial code harder to read. Each should be renamed to say what it represents, with behaviour left exactly as it is.

In the tutorial script's Update, the local `temp` holds the result of `RM.P.GetVelocity2D()`. Its only use is through `.magnitude`, where it is clamped below by 25 before going into the `speeds` ring buffer. That buffer's average drives `splineOne.localScale`. The name `temp` tells a reader nothing, so I'm calling it `velocity`, which is exactly what it stores. TutorialSpline follows the same pattern with a floor of 4 and gets the same rename. The other scripts need the same pass. In PlayerScript, `perfectTurnAngle2` and `averagePerfectTurnAngle2` become `smoothedPerfectTurnAngle` and `perfectTurnAngleSum`. In MoveBack, `newMixture` becomes `direction` and `hackD` becomes `sameSide`. Trail's `dampen` and `cameraDampen` become `distanceMoved` and `pixelsMoved`. TurboQuit's `temp` becomes `rand`.

This is a local rename only, so the arithmetic, bounds and order of operations stay identical. The one thing to check is that no new name shadows a field or another local in the same method. I still need to confirm that in PlayerScript, where `velocity` and `localVelocity` are reused inside MoveBack. There is no behaviour to test. A compile, plus a quick play-through of the tutorial spline scaling and rewind, should show no difference.